The text dump of a running game screen leaves out most of what a player sees at a card table. Cards on the table and in hands are not listed. Neither are plain images such as avatars, state badges or count-down timers. Results drawn over a seat, like rank or money won, appear without saying whose they are. The dump should name each card by face and suit, or as a back, and say whether it is selected and where it lies. It should list images with their picture and partial fill, and place per-seat results by position. Otherwise a text-driven player cannot follow a hand.

Today the dump walks every object and prints a line only when it recognises a component. The chain tests Toggle, Dropdown and Button, plus whatever branches come before it; anything else gets a null content and is skipped. A CommonCard therefore prints nothing, and neither does a bare Image. Extending the chain is the natural fix. A card has to be checked before the image fallback, and the images that belong to a card are excluded by testing whether the parent is a CommonCard. Otherwise each card would also dump its face sprite as a stray image line.

To name a card I read the trailing number of its sprite name when faceState is "up". That index runs A to K within each suit, so i % 13 + 1 picks the face from LogicUtility.faceName and i / 13 picks the suit from suitName2. A face-down card gets -1 and prints as "back". This relies on the sprite names ending in _N; that convention still needs checking against the card sheet.

Position comes from the transform, truncated to integers. It is only meaningful if the table is laid out in screen space. That is why the casino prefab setup also places the deck at the centre and the seats around it, and hides the chat and kick panels. Anything under the shared PlayerState layer gets the same position suffix, so a "won" text can be matched to a seat.

DialogCauThoai's history scroll also needs a ScrollRect added to the prefab. For images, fillAmount is shown rounded to two places only when below 1, which marks timers.

A test should pin down an up card's name, a back, the selected flag, and that no duplicate image line appears under a card.